The client's shared app-wide context, which every UI panel uses for the current scene, session and balance, still goes by the old name RallatorContext. It should be known as BemContext everywhere, matching the project's bem naming, so the code reads consistently and stays easy to find.

PanelSendMessage reaches the shared singleton twice. The first use is in its short-input branch: when the title or content is under 5 characters, it takes mCurrentScence and shows a toast if a scene exists. The second is the call to session.SendMessage(mToUser, title, content) before the panel destroys itself. Both go through RallatorContext.GetInstance(). The rename touches many panels at once: the koin safe-box panels, the lottery bet panels, feedback, report, change password, the jackpot button and others. If this file keeps the old name, it will probably stop compiling once the type is renamed.

This is a straight rename. I keep the validation, the toast text and the order in which the message is sent and the panel destroyed, so behaviour does not change. Some sibling files also drop a `using bemdata;` line. This file doesn't appear to need that, but it is worth a glance. A test only needs to check that the project builds and that short input still shows a toast without sending anything.